The item-ID enumeration loop in the OPC HDA client uses the opaque local names `str` and `num` for the fetched item ID and the fetch count. Readers must reason out what each one holds. Rename them so the loop reads clearly, with no change in behavior.

The loop resets the enumerator and calls RemoteNext with a request count of 1. It reads one string into `str` and a count into `num`. It breaks when `num` is 0 and otherwise yields `str`. Any exception from RemoteNext is wrapped in an OPCException carrying Strings.ErrorGetItemIds. The logic is fine, but the names say nothing. `num` is really the number of elements returned, and `str` is an item ID. The comment has to explain `num`.

I am only renaming the locals, to `itemId` and `fetched`, and updating the comment to match. I considered restructuring the loop, for example fetching in batches, but that changes behavior and is out of scope. The break condition, the yield, and the exception wrapping stay exactly as they are. The names are local, so nothing else needs to change. Existing tests of item-ID enumeration should pass unchanged, including the case of an empty list that yields nothing.